The dialog test that opens every dialog DlgManager can show, using the signed-in player's own data, treats TeamLayoutDlg unfairly. Unlike in the game, the test opens it without the team that its caller, TeamInfoDlg, always passes in. So its checks run on a layout the player can never reach. The test should open TeamLayoutDlg the way the game does, with the player's team. Its header comment should state exactly what it asserts. The missing-reference scan should be easier to read, with the same results.

The test walks each dialog type DlgManager shows and calls its show method with arguments drawn from a table keyed by type, filled from the known account's league. It waits a second, checks that the dialog is active, and then scans the game's components for serialized Component or GameObject fields that are unset. TeamLayoutDlg is opened like the rest. In play, though, TeamInfoDlg calls init on it with the team right after showing it. Without that call the dialog sits in a state the game never produces, so whatever the test reports about it says nothing about real use.

The fix is to call init with league.team on the TeamLayoutDlg instance right after the reflective show succeeds and before the wait, and to note beside the call that TeamInfoDlg does the same. I could add a fake caller to the argument table, but init is not part of the show signature, so the table cannot express it. A single, named special case is clearer. While I am here, I note why battle["character"] is set: SummonSuccessDlg reads a summoned character from that table.

The reference scan has three branches today: single fields, null lists, and non-null lists with hand-kept indexing. I fold them into one path. Take the field value, treat it as an IList or else wrap it in a one-element array, then report every entry whose cast to UnityEngine.Object compares equal to null. The name gets an index suffix only when the value really is a list. Three edge cases keep their old results. A null array or List field yields a plain name, as before, because v is not an IList. Destroyed objects are still caught, because the comparison still goes through UnityEngine.Object's equality. Array and List elements still get "[i]" suffixes.

The header comment should say that the text assertion applies to the main screens rather than every label. I need to check that the label assertion further down really matches that wording. The test should now pass for TeamLayoutDlg with its fields set once it has the team, and it should still name the exact field and index for any missing reference.